Throughout the foreign-affairs department class, every locally fetched service is stored in a variable called simply `service`, whatever its type. A method can fetch the event service, the alliance repository or the diplomatic war repository, and the call sites all read `service.Notify(...)` or `service.TryGet...`. This makes it hard to tell at a glance which service is used, and it is easy to mix these locals up with the class's own service fields. Each local should carry a name that says which service it holds. Behaviour must not change.

Today the class resolves services on the spot through `global::Cyrotor.Unity.Framework.Services.GetService<T>()` in many methods. Examples are `AddAllianceRenouncement`, the battle-setup handling in the event callback, `CanForceTruce`, `CanPlaceTimeBubble`, the met-empire notification, `OnRelease`, the two `Notify...GameplayUnlocked` helpers and the war-state branch of the relation change. In every case the result goes into a local named `service`. The type is only visible on the declaration line. Further down, a call such as `service.TryGetWarInstanceOpposingEmpires` or `service.Notify` gives no hint which repository or bus is involved unless you scroll back.

The confusion is worse because the class also keeps fields for some of the same services. `OnRelease` clears `this.gameEntityRepositoryService` and `this.allianceRepositoryService`, and the relation-change code calls `this.eventService.Notify` next to a locally fetched diplomatic war repository. A reader sees both a field-based event service and a local `service` that is also an `IEventService`. It is not obvious that they are the same global service fetched two ways.

My plan is to rename each local after its type: `gameEntityRepositoryService`, `allianceRepositoryService`, `visibilityService`, `diplomaticWarRepositoryService` and `colonizedStarSystemRepositoryService`. For `IEventService` I'll use `globalEventService`, not `eventService`. That keeps it clearly apart from the `this.eventService` field and says where it comes from. The same convention is being applied in other files that use the same pattern, such as the server order preprocessors and the main menu screen, so the naming stays consistent across the codebase.

I could have replaced the locals with the existing fields wherever a field exists. That would change behaviour, though. The fields are set and cleared on their own lifecycle (`OnRelease` nulls them), while the locals always query the service locator at call time. Swapping one for the other could change what happens during teardown or before initialisation, and this change is meant to be a pure rename. So every `GetService` call, every `Game.AssertNotNull` and every null check stays exactly where it is. Only the identifier changes.

One edge case is shadowing. Naming a local `gameEntityRepositoryService` or `allianceRepositoryService` hides the field of the same name inside that method. C# allows this, and the code that reads the fields already uses `this.`, but I need to check that no affected method uses the bare field name expecting the field. In the battle-setup handler the local is passed to `IsEmpireConcernedByAllianceRenouncement`, just as `service` was before, so the argument is unchanged. The same goes for the ground-battle branch, where each branch declares its own local in its own scope. In the war-destruction branch the cast to `IDiplomaticWarRepositoryControl` must use the renamed local too, and the lambda passed to `GetWarGroup` captures only `empire`, so it is unaffected. The met-empire method declares `globalEventService` before the `BasicEmpire` early return, as it did before, and nothing there should be reordered.

No logic changes, so there is nothing new to test functionally. The project compiling is the main check that every use was renamed and nothing was missed. The existing diplomacy behaviour should still hold as before: alliance renouncements dropped on attacker battles, truce forcing, time-bubble placement, and empire-met and gameplay-unlocked events firing.